In the scale weight parsing code, the local variable that holds the top byte of `rawData` is just called `flag`. That name hides that it is a raw byte value rather than a parsed status. It should be renamed to say what it holds so the parsing is easier to follow, with behaviour unchanged.

The parser splits `rawData` in two. It shifts right by 24 and masks with 0xFF to get the status byte, which goes into `ConvertToWeightStatus`. It masks the low 24 bits for the weight. The comment already explains this with the 0x02001F40 example. The variable is named `flag`, which reads like a boolean or an already-decoded status. It sits right next to `Status`, which is the decoded value. Calling it `flagByte` makes clear it is the raw byte before conversion, and it matches the comment's wording about the flag byte.

This is a pure rename of a local. The shift, the mask and the call stay the same, so parsed output must not change. No other files change alongside this one, but I still need to check that any related naming, such as `ConvertToWeightStatus`'s parameter, stays consistent. A test should confirm that 0x02001F40 still produces weight 8.000 and the stable status.